Several identifiers across the UI scripts are misspelled, which makes them hard to search for and easy to mistype. Examples are the selected-monster index on ApplicationData (SELECT_MAONSTERINT), the audio toggle OpenVioce, the login panel's OnClickget handler, and in other panels names like tailIamge, retunHoneBtn, warpContnetObj, OnVauleChange, and the shop's confusingly named monsterLlist and monsterDic. I want these names spelled correctly and made descriptive, consistently everywhere they are used. Nothing a player sees or does should change, and nothing sent to or read from the server should change.

In UILogin the selected monster index is read from ApplicationData as SELECT_MAONSTERINT. It is set from the login response's "master_id" field. It then indexes monsterSpriteList, monsterList and monsterTailSpriteList, both in the login callback and in OnRefreshPlayer, and it is passed to UIGame.Instance.Init when the guide game starts. The voice button calls AudioManager.Instance.OpenVioce. The get button is wired in Awake to a private OnClickget. None of this is broken at runtime. The problem is only the names: "MAONSTER" and "Vioce" are typos, and OnClickget breaks the PascalCase used by every other handler here, such as OnClickVoice and OnClickReward.

The index name is declared on ApplicationData and the audio method on AudioManager, so the rename cannot stay inside this file. I will rename SELECT_MAONSTERINT to SELECT_MONSTERINT and OpenVioce to OpenVoice at their declarations. Then I will update every caller. In this file, UIGame, shopPanel and LevelPanel that means the login refresh paths, UIGame.OnRefreshPlayer and item.Init, the shop's "select_id" request parameter, and LevelPanel's call to UIGame.Init. I still need to search the whole project for any other reference, including string-based ones.

While I am in these files, I will fix the other misspellings in the same spirit. In UIGame, retunHoneBtn becomes returnHomeBtn and tailIamge becomes tailImage, along with the doc comment on Start that names it. In LevelPanel, warpContnetObj becomes warpContentObj. In shopPanel, OnVauleChange becomes OnValueChange, and the names get fixed where they mislead rather than just misspell. lockBtn is the button that unlocks, so it becomes unlockBtn and its handler OnClickUnlock. monsterLlist holds unlocked ids, so it becomes unlockedList. monsterDic is a List of prices, not a dictionary, and its comment even says "despite the name", so it becomes priceList and the apology in the comment can go. I considered leaving the shop names alone and fixing only spelling. But a name that needs a comment to warn against it is the same kind of defect.

Some strings must not change even though they look like typos. The transform path "unLcokBtn" refers to a node in the scene hierarchy, and renaming the string without renaming the object would make Find return null. The JSON keys "master_id" and "map_info" and the request key "select_id" are a contract with the server. The endpoint name is also fixed. The hierarchy paths passed to Find in this file stay as they are. UIGame's tailLiat is also misspelled, but I am leaving it for now. It may be serialized from the inspector, and renaming it without preserving the serialized data would drop its assigned sprites. The same concern applies to anything else I rename: I have to check that none of these fields are serialized, or that their data would survive the rename.

OnClickGet is attached with onClick.AddListener and OnValueChange is called from a listener lambda, both in code rather than through inspector persistent calls, so renaming them requires their call sites in code to change with them. I still want to confirm that no scene or prefab binds to OpenVioce or OnClickget by name. I also need to confirm nothing reaches them through SendMessage or reflection. Such references would compile fine and then fail silently.

Since the behaviour should be identical, the test is mostly regression. The project must compile with no remaining references to the old names. Logging in must set the monster sprite, tail sprite and animated instance from master_id exactly as before. The voice button must still toggle audio and swap the icon. The get button must still play the click and reset the monster's position. In the shop, selecting an item and unlocking it must still read prices and unlocked ids correctly. Starting a level from LevelPanel must still pass the selected monster into UIGame.